The healing paths no longer compile. The medicine and vending-machine easter eggs in ShowMode, and the GreenBean shop item in SkillMoudle, all call `DisplayHealth()` with no arguments, and `DisplayHealth` now takes arguments. These heals should keep working exactly as before: raise Sam's health, refresh the health display, then show the bubble and play the effect.

In ShowMode, the medicine branch adds `OrigiHealth / 2 + 1` to `samCombat.Health`, and the vending-machine branch adds `OrigiHealth / 2`. Each then calls `samCon.DisplayHealth()` with no arguments. SkillMoudle's GreenBean coroutine does the same through `samScr.DisplayHealth()`. The display method's signature is changing in another file to take three parameters, probably two reference-type ones and a float, so these argument-free calls break.

The smallest fix is to pass `null, null, 0f` at each call site. That most likely means "no particular source, no delay/extra effect" and keeps today's plain refresh. I'd rather not add an overload that keeps the old empty signature, because an explicit call makes each site's choice visible. I still need to check how the method treats null for the first two parameters, and whether any other caller elsewhere still uses the old form. A test should pin down that after each heal the displayed health matches the new `Health` value.